When the boy (not the Savior) runs from the great Jim machine, the chase goes wrong. The machine should follow him at his own slower speeds: 3 units a second, or 3.3 when he is far ahead. Its catch-up, which pulls it to 4 units behind him, must leave him alive while he keeps running. Today that catch-up can kill a player who is doing nothing wrong, which makes the chase unfair.

GreatJimChase builds the FrontWall and BackWall blade walls at a local x of -4, and the machine chases leftwards. Once the player is more than 5 units ahead, it is drawn up to 4 units behind him. That puts the leading blade of the walls right at his position, so a player who is only running ahead gets slashed the moment the catch-up happens. A slower runner like the boy sets off the catch-up more often. I could change the catch-up distance in the follower instead, but keeping the documented "drawn up to 4" and moving both walls to -3 means the front blade sits a unit behind him after the pull. The walls still reach 3 units ahead of the machine and run back over it. The doc comment needs to describe the blade span, the per-character speeds and that one-unit margin.

The chase tells the boy from the Savior by name, and so do the big bell's tentacles. So the player prefab's default name becomes "Antar", and the combat test that checks the respawned player's name must expect "Antar". A test should enter as the boy and hold left until ChaseStopped fires once. It should confirm that no PlayerDead event fired and that the same player is still present. Its average steady chase speed, sampled after the first frames and skipping catch-up jumps, should be about 3.3.